The home panel script is hard to read because several locals and a parameter carry meaningless or misspelled names: a one-letter handle for the Android messaging object, a cryptic name for the portrait scroll factor, generic "temp" names for the saved scroll offset and the last-shown push list, a misspelled button-source parameter, and a single-letter sound path. There is also an unused cryptography import at the top. I want these cleaned up so the intent of each value is obvious to the next reader. Behaviour must stay exactly the same: no change to saved preferences, messages, scrolling or sound loading.

The panel's startup, scroll setup, push-panel check, button handler and sound loader all work correctly today, but the names inside them hide what they do. Start finds the object tagged "Android" and stores it in a variable called q before sending it UTAshowTableScreen with TableScreenEnum.MAP. The portrait branch works out a divisor as 1 minus half of (1 minus UIadaptation.getOnly()) and keeps it in uhy. It then divides VisibleAreaLength of the tk2dUIScrollableArea by that value. The comment above it already explains this as "halfway between 1 and the screen factor", so the name should say the same thing.

In the restore code, tempFloat is first set to 0f and then right away overwritten with PlayerPrefs.GetFloat("ck_scroll", -1). The first value is never read. I can collapse this into a single declaration named scroll that takes the PlayerPrefs value. The check against -1 and both localPosition assignments keep the same logic, and the check and the second assignment use the new name. tempStr holds PlayerPrefs.GetString("ck_pushCanvas", string.Empty), which is the push list last shown. It is compared against curPush with Equals, so shownPush fits it. I'm leaving curPush as it is because it is already clear.

onButton takes a tk2dUIItem named soucre, which is a typo. I'll rename it to source and update both uses in the Substring call that cuts the six-character "Canvas" prefix off the button name. The method is private and is probably wired up as a tk2d UI event delegate. Renaming the parameter doesn't change the delegate signature, so any registration still binds. It is still worth a quick check that nothing reflects on parameter names, though that is very unlikely. The string p in the sound-loading branch is a file path built from streamingAssetsPath. It has the "file://" prefix off Android and the soundCanvas or soundCanvasEN name depending on system language. It becomes path. The concatenations and the call to LoadSoundBytes stay the same apart from the identifier.

The System.Security.Cryptography using directive isn't needed by anything in the parts of the file I'm touching. I'm removing it because it suggests that hashing or encryption happens here. Before I delete it, I need to search the rest of the file for any type from that namespace. If one turns up, the build will fail and the import has to stay. The other imports, UnityEngine, System.Collections and DG.Tweening, are left alone.

I'm deliberately not going further. I could pull the repeated GetComponent<tk2dUIScrollableArea>() calls into a cached field, or factor out the duplicated path strings. Both would improve the code, but they change structure, and I want this to be a pure rename that a reviewer can check at a glance. The PlayerPrefs keys "ck_scroll" and "ck_pushCanvas" must not change, or existing players would lose their saved scroll and see the push panel again. The SendMessage method name must not change either, because it is resolved by string on the receiving object. I also need to make sure none of the new local names shadow existing fields in the class. path and source are common names, so I'll check the whole class before renaming.

No new logic means no new behaviour to test. The check is that the project compiles and a quick play-through behaves as before. The map opens at the saved horizontal offset, or at zero on first run. The push panel shows once per distinct list. Tapping a Canvas button still loads the right sound file for the current language and platform.